Tests that run code through the recording database cannot give a scalar query a value. Every scalar command returns null, so code that reads a count or ID back through a scalar cannot be tested. Such tests need to choose what each scalar query returns, while existing tests keep getting null.

The RecordingDatabase already lets a test shape what two kinds of command get back. A query returns whatever rows are given for it, and a write reports the row count from the Changed delegate, which defaults to one. The intercepted scalar path is different. It records the command and then always sets __result to null. A test therefore has no way to feed a value into code that reads one back through ExecuteScalar. The new process test plan tests drive ProcessTestService on 017, and that code probably needs such a value.

I'll follow the same pattern as Changed and add a settable Scalar delegate on the open RecordingDatabase. It takes the DbCommand and defaults to returning null, so existing tests behave exactly as before. The interceptor then uses current.Scalar(command) in place of the hard null. Taking the command as the argument lets a test answer differently depending on CommandText, just as Changed and Parameter already work from the command's text. The class summary also needs updating, because it currently says a scalar answers with null. A test should check two things: that a configured Scalar value reaches the caller, and that a scalar command is still added to Commands.